Paging back and forth through the QuickBooksInserted records in ID blocks skips rows. With a start of 100, going back shows IDs 76 to 99 and going forward shows 101 to 124, so the row at the boundary ID never appears on any page. Users browsing inserted QuickBooks transactions miss records. Each page should include its upper-bound ID, so that moving between pages covers every ID without gaps.

Both paging methods build a range query with a strict upper bound. The previous-page method subtracts TotalQBTransactionSize from _StartingQuickBooksInsertedID, asks for IDs greater than that value and strictly less than the old start, and then moves the start down. The next-page method adds the size, asks for IDs greater than the old start and strictly less than the new value, and moves the start up. The lower bound is exclusive on both sides, and so is the upper bound. In the comment's example that means 100 and 125 fall between pages and are never returned. The fix is to make the upper bound inclusive, so each block is a half-open range (low, high].

For the previous page, changing the comparison to <= is enough, which gives 76 to 100 and a new start of 75. For the next page I am shifting the window as well. The lower bound becomes the advanced QBID and the upper bound becomes QBID plus TotalQBTransactionSize. In the example that is 126 to 150, while the stored start still becomes 125. Going back from 100 to 75 and then forward again gives 101 to 125, which meets the previous block with no gap. I am updating both comments to match. The comment noting that the start moves before the query runs stays as it is. A test should pin down three things: the boundary ID appears on a page, a previous-then-next sequence returns contiguous IDs with no overlap, and the stored start after each call matches the comments. Missing IDs from deleted rows will still give short pages, and that is acceptable.